The front page view controller's teardown releases the weather, category tile, feature tile and rewards services, but it skips the trending-now tile service. That service's listeners and resources outlive the view, which risks leaks and stale callbacks. Teardown should release it the same way as the other tile services.

The teardown routine runs in two passes. First it detaches listeners per service with RemoveGetCurrentWeatherServiceListeners, RemoveSetCategoryTilesServiceListeners, RemoveGetFeatureTileServiceListeners, RemoveDRAVAVANRewardsListeners and similar calls. Then it cleans up each service with CleanupGetCurrentWeatherService, CleanupSetCategoryTilesService, CleanupGetFeatureTilesService and so on. The trending-now tile service is probably wired up elsewhere in the controller, but it takes part in neither pass. Its handlers can still fire against a disposed view, and whatever it holds is never freed.

I'll follow the existing pattern rather than invent a different disposal scheme. One call goes in the listener-removal block next to the weather call, and a matching cleanup call goes in the cleanup block. The two helpers need to exist, or be written, so they tolerate a service that was never created and are safe to call twice. Listener removal stays ahead of cleanup, as it does for the other services. A test should check that after teardown the trending service has no subscribed handlers, and that a late event does not touch the view.